Two faults in the web service module. The multicast reader processes one record more than the header's NoOfRecords says, so it reads past the data it received. The block-sell check's completion handler is still attached to the old CheckBlockSell event, so responses from the newer web method never reach it. Both should follow what the server actually sends.

The loop that unpacks multicast records runs x from 0 To stMCastHeader.NoOfRecords. VB's For is inclusive, so it runs NoOfRecords + 1 times. Each pass calls BuildStru on tbl and adds the record's Marshal.SizeOf to iTableSize, so the extra pass probably reads a record beyond the buffer and skews the size total. The count in the header is the number of records, so the bound should be NoOfRecords - 1. With a count of zero the loop then runs not at all, which is right.

The handler webRefOtherRep_CheckBlockSellCompleted takes OtherReport.CheckBlockSellCompletedEventArgs and handles CheckBlockSellCompleted. Calls now probably go through CheckBlockSellNew, so I switch the Handles clause and the event-args type to CheckBlockSellNewCompleted and leave the name and body as they are. I still need to check that the async caller invokes the New method and that e.Result on the new args has the shape the body parses. A test should feed a header with N records and check that exactly N are built.